On Mono, the list form's grid misbehaves around its column headers. After clicking a header to sort the family or users list, the display columns, such as the formatted dates, come out wrong for the reordered rows. Some bound columns also fail to pick up their values. Double-clicking a header, which should choose that column as the search column for the find box, does nothing at all. Header sorting and double-click search selection should work on Mono for both lists, as they do on Windows, so users can sort and then search by any column.

Today the form binds several columns with DataPropertyName values written all in lower case: "familyname", "fathername", "mothername", "familyoldname", "childnum", and on the users side "userbname", "userbfam", "userofam" and "userburndateheb". On Windows that works because the lookup against the bound source's column names ignores case. Mono's grid is probably stricter, at least on the paths that sort or resolve a column by name. So I am going to write each DataPropertyName in the exact case of the source column. Those are "FamilyName", "FatherName", "MotherName", "FamilyOldName", "ChildNum", "UserBName", "userBFam", "userOFam" and "userBurndateHeb". The mixed forms such as "userBFam" look odd, but they have to match whatever the query returns, so I still need to check them against the query and not guess.

The second problem is the single header click. dtg_ColumnHeaderMouseClick1 only selects and focuses txtFind. The grid sorts itself, but the display columns are values this form writes in code, not bound ones. Those are things like the date shown as "15/03/1980" next to a hidden raw column. After the sort rebuilds the rows, those written values no longer sit with the right rows, or are missing. The form already has routines that fill those columns: shortFamilyDtg and shortUsersDtg. The simplest fix is to call the right one again after the sort, chosen by FormFocusFrmListSet. The family routine covers "ShowFamilyList" and "ShowFamilyTree", and the users routine covers "ShowUsersList" and "ShowUsersTree". I could stop the grid from sorting and sort the source myself. But that means replacing the sort the grid already does well, when refilling the columns is all that is missing.

Third, Mono's DataGridView never raises ColumnHeaderMouseDoubleClick. So dtg_ColumnHeaderMouseDoubleClick1, which picks the search column and sorts on the hidden raw column, never runs. I will take the grid's general MouseDoubleClick instead. I run HitTest at the mouse position, and only when the hit type is ColumnHeader do I call the existing handler with a DataGridViewCellMouseEventArgs built from the column index, row -1 and the mouse args. The ColumnHeader check keeps out the top-left corner cell and ordinary cells. In those cases a double-click must keep doing whatever it did before, and ColumnIndex would be -1 for the corner.

The existing handler must lose its Handles clause. On Windows both events fire, so leaving it in place would run the search-column logic twice for one double-click and might toggle the sort back. With only the MouseDoubleClick route, both platforms go through the same path. Note that a double-click also delivers a single ColumnHeaderMouseClick first. That now triggers a grid sort and a refill before the double-click handler applies its own raw-column sort. That order seems harmless, because the later handler decides the final order.

For tests, I want to drive the header through the grid's own mouse handling, not by raising the column-header events directly. That way the Mono gap is actually exercised. I will find the header rectangle with GetCellDisplayRectangle(column, -1, False) and invoke OnMouseClick or OnMouseDoubleClick at its centre. On the family list, clicking column 2 should reorder the rows by father name. A known date in column 5 of the first row should then still read correctly. After a double-click on the same header, typing a fragment into the find box should match on that column. On the users list, the same click should put the expected family name first and keep the date in column 7 right. After a double-click, searching a full name should return the right user.

It helps to split the existing Find helper so that listing the ids in column 0 can be done without typing a search term. Then the sort order can be checked on its own.